When a net entry in the netlist conversion ends with an item that has no dot separating the part name and pin name, the whole converted line silently disappears from the output. Such lines should still be written, ending with a proper closing period, so that valid connections are not lost.

The loop over strWork splits each entry on '.' and skips anything that yields fewer than two parts. Valid entries are appended to strLine with a ", " separator. Only the final entry appends the closing "." and calls PrgSub.arlConvLine.Add. The existing comment already admits the flaw: if that last entry is the one skipped, nothing ever adds the line, and every earlier valid part and pin on it is dropped.

I'd rather not rework the loop to look ahead for the last valid entry. A smaller fix is to check after the loop whether strLine still ends with ", ". If it does, a separator was written but nothing closed the line, so I cut the two characters, append ".", and add it. When the final entry was valid, the line already ends with "." and this check does nothing, so nothing is added twice. I'll update the comment to match. Tests should cover a skipped last entry, a valid last entry that must not be duplicated, and a line with no valid entries at all.